Assigning a channel to an order group while that group is collapsed can lose the group's existing members. For example, channels 3, 5 and 8 sit in Pumps, Pumps is collapsed, channel 10 is assigned to it, and Pumps is expanded again. All four channels should then show under Pumps. Today the earlier members may go missing, so users lose their grouping without noticing.

In the order view, a collapsed group's member rows are probably held outside the ListView, and expanding puts them back. AssignSelectedToGroup probably rebuilds or reassigns group membership using only what is visible in the list. That means rows hidden under a collapsed header get dropped or overwritten when a new item joins the group. I want to fix this in the handler's assignment path: when the target group is collapsed, the new item should be merged into the hidden set, not replace it. Forcing the group open before every assignment would work but would change what the user sees. I still need to check how ToggleGroup stores hidden items and whether persistence reads from that store.

The test extends the existing Pumps scenario. It collapses Pumps through FindHeaderItem and ToggleGroup, then selects only channel 10 and assigns it. It expands the group again, pumping messages after each toggle, and asserts that the ids from GetItemsInGroup("Pumps"), once sorted, are exactly 3, 5, 8 and 10. I re-fetch the header each time because it may be recreated.